When offline boleta mode is on, sending a credit note (type 61) that references a factura (type 33) fails with "El servicio de boleta offline se encuentra habilitado y no se enviaron los datos del timbre". The note should instead be stamped the way a factura is in offline mode, so it can be sent without the caller supplying TED data.

Today a 61 referencing a boleta (tipoRef 39) already goes through the offline path, and the test checks that the returned TED carries TD 61. A 61 referencing a factura goes to the online sending. In offline mode that path still asks for the timbre data and throws the error above. The test encodes this behaviour with Assert.ThrowsAny and an exact message match. Facturas themselves are probably stamped locally in offline mode, so the note of a factura should take that same route. It should not be rejected, and it should not be forced into the boleta offline path, because its reference is a factura and not a boleta.

The fix belongs in the processing code, where the online send checks for the missing TED. I still need to look at where that check lives and how facturas skip it. The test should stop expecting the exception. It should assert that ENVIAR_DOCUMENTO for folio 9, total 1190, tipoRef 33, with offline parameters, returns ExisteError "0". The existing tipoRef 39 assertion stays as it is.